The Atom firmware scheduling endpoint (POST api/Scheduler/Atom/Firmware) is being retired along with other unused Atom routes and helpers. The scheduler tests still create an Atom firmware event and check that route's "forgot data" refusal, so they will break once the endpoint is gone. The suite should cover only routes that remain, and its remaining scheduler checks should keep passing unchanged.

Right now the scheduler tests have AtomFirmwareEvent_IsCreated. It posts an EventInfo with a name, start time, time zone, FirmwareVersion "2.1" and a serial "A1" to api/Scheduler/Atom/Firmware. It then asserts that the manager was sent "POST /api/Scheduler/Atom/Firmware" with those values. The refusal test also expects BadRequest "forgot data" when an empty object is posted to that route. Once the endpoint is dropped, both checks lose their target and would fail, probably with a not-found status rather than the expected messages. So I delete the creation test and that one refusal assertion. The same cleanup runs through the device, firmware and helper tests, where the Atom routes and several unused extensions are going away too.

I considered asserting that the route now returns not found. I'd rather not pin down absence, because that only locks in routing behaviour nobody relies on. Everything else in the file stays as it is. Action_IsUpdated still covers event updates. The refusal test still checks "forgot session cookie" on GET api/Scheduler and PUT api/Scheduler/Action, and "forgot model information" for an empty Action. The "forgot data" message is still covered through PUT api/Scheduler/Enable with null, so that validation path keeps a test even without the Atom case.